The server library's create, delete and update paths notify subscribers through two handlers with opaque names, `ae` and `o`. From those names nobody can tell that one asks listeners to reload their terminal list and the other reports which device changed. Give both notifications descriptive names so subscribers wire up the right one, without changing when or how they fire.

Today the create, delete and update methods end the same way. They check `ae` for null and call it with no arguments, and where an IMEI is involved they check `o` and call it with `objInfo.IMEI`. The behaviour is fine, but the names give no hint of purpose. With new device classes such as the IntelliTrac X8 map writing rows into `listener_table`, I expect more subscribers to hook into the "reload the listener" signal, so an unreadable name is a real hazard. I will call these handlers `OnNeedReloadListenerEvent` and `OnNeedUpdateEvent` and update every place that raises or subscribes to them. Subscribers elsewhere in the project probably need the same rename, and I still need to check for them.

I am keeping the semantics exactly as they are. Each call stays guarded by its null check, and the order stays the same: delete raises the update before the reload, and update raises the reload before the update. Both still fire even when `deleteObject` or the database update returns an error, as the surrounding comments describe. A test should check that each path raises the right handler with the right IMEI, in the same order, including on the error path.